The attendance reports give different results depending on the order in which punch records come back from the database. On a round-the-clock shift, the time-in is taken from the first afternoon punch in whatever order the query returned, not the earliest one. The multipunch calculation also walks punches in storage order, although its five-minute gap rule assumes they are in time order. When a later punch is stored before an earlier one, the in/out times and durations shift. Punches should always be evaluated in time order, so reports stay correct however the rows were inserted.

Every round-the-clock branch in the report classes picks the time-in the same way. It orders punches with OrderByDescending on the bool "TimeOfDay after 12:00" and takes the first. LINQ's ordering is stable, so afternoon punches come first and keep the query's order inside each group. The existing comments say so outright: "The earliest such punch is not guaranteed." If a device or a sync stores 22:13 before 22:10, the reported time-in is 22:13. In the multipunch path, calculateRemaining and calculateRemainingforDynamic load the day's GLogData with no OrderBy. The doc comment admits that the five-minute gap rule assumes time order. So nothing enforces an order that the code quietly relies on.

The fix is to make the order explicit. After the bool key I add ThenBy(x => x.DateTime), so the first element is the earliest afternoon punch. If there is no afternoon punch, it is the earliest punch of the day, which matches the documented fallback. In the punch queries I add OrderBy(x => x.DateTime) before ToList, so the gap filtering sees a sorted list. I considered sorting on TimeOfDay descending, but that would pick the latest evening punch, which is wrong for a clock-in. Rewriting each branch as a filter plus Min would also work. It would change the shape of code that later reads the same list, though. Adding the tiebreak keeps each branch's structure and only removes the dependence on storage order.

Some details need care. One branch recomputes the ordering twice more, once for ActualTimeIn and once for IsManualPunch. Both must get the same ThenBy, or the manual flag could describe a different punch than the one shown. The comments that describe the old "keeps the query order" behaviour have to be rewritten in every report class, or they will contradict the code. Punches with identical timestamps stay in an arbitrary relative order. That matters little, because the first pass already drops punches in the same minute. I also want to check whether any other path reads punches with no explicit sort and then takes First or Last.

The test fixture needs a case where storage order and time order differ, because the test database probably returns rows in insertion order. For E5 on Tuesday I add a 22:13 punch and seed it before the existing 22:10 one. I also update the fixture's table comment to say that 22:13 is stored first.

In both Tuesday assertions for SDailyLateOutReport, E5's expected row moves from 06:02-22:10 to 06:02-22:13. The final duration moves from 16:10 to 16:13, so the report takes the later evening punch even though it is stored earlier. The 15:58 figure and every other employee's row stay the same. That confirms the extra punch changes nothing else. E5's Wednesday and Thursday punches are untouched, so any assertions on those days should still hold. I will run them to make sure the new Tuesday evening punch does not leak into the next day's overnight window.

The test should pin down that the result does not depend on insertion order. With the old unsorted handling, 22:10 was stored last and would have been treated as the day's last punch. The expected strings now show the time-ordered answer. I would like a matching fixture for a round-the-clock time-in, with the later afternoon punch stored first and the earliest one expected. That probably needs a report that shows ActualTimeIn for an NGT row, which I still need to look for.